The quiz game's MonoBehaviour scripts carry clutter: unused type aliases, empty Main methods that Unity never calls, redundant attributes on static fields, and needless temporaries. Clean it up so the scripts read like ordinary Unity C# and are easier to maintain, without changing gameplay.

In `test`, the `Object` alias for `UnityEngine.Object` is never used. `best1`, `best2` and `best3` are static and marked `[NonSerialized]`, which adds nothing because Unity does not serialize static fields. `OnMouseDown` copies `name` into `object_name` only to switch on it. There is also an empty `Main()` that no Unity message calls. I'm applying the same tidy-up to the sibling scripts (`clic_bouton`, `cameras`, `yieldd`, `tempr`, `_1v100_mob_light`, `Mii_Mob_Generator`) so the project stays consistent.

I keep the empty `Update` and the `virtual` signatures. Trimming those is a separate decision and could affect subclasses. Before deleting `Main()`, I still need to search the project for any explicit call, including through `SendMessage`. Switching directly on `name` keeps the same case strings, so the branches behave as before. A test should check that clicking "Reponse1" or "intitule1" still reaches the same branch, and that the best scores keep their static values across instances.